The grid point generators fail for some sizes. For a non-integer size such as 2.5, `generateGridPoints` and `generate3DGridPoints` produce more points than their arrays can hold, so they throw instead of returning a grid. They should return exactly one entry per generated point for any size, while integer sizes keep their current results. Separately, the x coordinate of one parametric surface, probably a Klein bottle, is computed with a misplaced parenthesis, which distorts the shape. It should follow the standard formula.

`generateGridPoints` allocates `(int)(size * size)` slots. Its loops then step x and y by 1 from `-fsize` while below `fsize`, where `fsize` is `size / 2` as a float. That gives about ceil(size) steps per axis. The two counts agree when size is an integer. For 2.5, though, the loop visits -1.25, -0.25 and 0.75, which is 9 points, while the array holds only 6. The 3D version has the same flaw with `size^3`, so both overrun their arrays. I could allocate with `Math.Ceiling(size)`, but that works in double arithmetic while the loops step in float. Near a boundary the two could disagree. The safer choice is to count the steps of that same float loop once, then allocate n² or n³. That matches the fill loops by construction, and integer sizes keep their current lengths (4 still gives 16). I'll update the doc comments to describe the array length as the number of points produced.

The other problem is in the parametric surface. In both branches of x, the term `r * Math.Cos(u) * Math.Cos(v)` (or `r * Math.Cos(v + Math.PI)`) sits inside the parenthesis, so it gets multiplied by `6 * Math.Cos(u)`. The standard form is `6cos(u)(1 + sin(u))` plus the r term. The fix is to close the parenthesis after `Math.Sin(u)`. The y branch and the other coordinates probably need a check against the same formula.

Tests should check that `generateGridPoints(2.5)` returns 9 entries, none null, and `generate3DGridPoints(2.5)` returns 27. Integer sizes should still give 16 and 64 entries for size 4. For the surface, compare x at a sample u below and above π with the closed-form value.